The local document socket on ports 42870–42879 accepts a connection from any origin, so an ordinary web page can connect and send document data in place of the browser extension. Only browser extensions and local programs without an origin should be able to connect.

Today the `DocumentExtension` socket behavior sets only `IgnoreExtensions`, so it accepts every handshake whatever its Origin header says. A script on a visited site can open a WebSocket to a localhost port the same way the extension does and overwrite what the extension reported. The handshake already carries the Origin, so I'll gate the connection there with the behavior's `OriginValidator`. I allow a null origin, which is what local programs and the existing tests send, plus `chrome-extension://` and `moz-extension://` prefixes. I'm not checking message contents, because by then the page is already connected.

In the existing test loop over ports 42870 up to but not including 42880, each port that accepts the extension-style socket should now also get a second client that sets Origin to an ordinary https site. That connect must throw `WebSocketException`. The accepted socket still sends the message afterward, so the normal flow stays covered. I'll pull the URI into a local so both clients use it.